The start tests only prove that the menu opens, the managers exist, and a brand-new player lands on level 1. Several parts of the start path go unchecked. Nothing confirms that each launch counts a session, or that news of a new version from the ad rotator brings up the update window instead of the Play button. Nothing confirms that a returning player's Play click goes to Chapters rather than a level. These paths should be covered so regressions in first-run flow are caught.

Today MenuOpensAndCountsTheSession starts the game once and checks the scene name and the three manager singletons. Despite its name, it never looks at the session count. I want it to read PlayerPrefs "totalsessions" after the first start and expect 1. Then I start again on the same path and expect 2, which pins down that the counter persists and increments rather than resetting. For the update window, the ad rotator's NewVersionAvailable flag has to be set after the engine resets but before the menu's Start runs, so setting it after a plain Play.Start would be too late. A helper in the new menu tests, Restart, takes a before-action for exactly that. With the flag set, I assert MainMenu.current.UpdateWindow is active and PlayButton is not.

NewPlayerPlaysLevelOne checks only LevelFactory.CurrentLevel. I'll also assert GameManager.current.getLevel().LevelNumber is 1, so the level actually loaded agrees with the factory. For the returning branch, MenuTests.Returning(1, 2) restores progress through ScoreManager's own RestoreProgress and restarts, which avoids hand-writing PlayerPrefs keys. After that, a Play click should wait for "Chapters". Play.NoErrors follows each phase, so a log error is tied to the step that raised it.